In the code that saves a new custom examination, the DataSet that holds the custom field values is named `notUsed`. The name is wrong. That DataSet is filled from CustomExamsFieldValues, gets the new rows for each field, and is passed to the adapter's Update on the OleDb, SQL Server and SQL CE paths. Anyone reading the code is led to think it is a throwaway, and could remove or ignore it and break saving of field values. The variable should have a name that says what it holds. Behaviour should stay exactly the same.

In this method a DataSet called `notUsed` is created, along with an adapter and a command builder. Depending on the connection type, it is filled with "select * from CustomExamsFieldValues" into a table named "values", through the OleDb adapter, the SqlDataAdapter or the SqlCeDataAdapter. The comment above it explains why: the whole table is loaded so the command builder has a schema to build its insert command from. The code then calls `NewRow()` on that table for each grid row and sets FieldID, FieldValue and FieldColor. Once the exam's ID is known, it sets ActualExamID on the rows whose FieldValue is not empty and adds them to the table. It calls `GetChanges()`, and if that is not null it calls `Update` on the matching adapter and then `AcceptChanges()`.

So the DataSet is central. It supplies the schema, holds the pending inserts, and is the argument to Update. The name `notUsed` probably comes from the idea that the rows loaded by the fill are never read. That part is true, but the object itself is the working set for the insert. I want to rename it to `dsValues`. That follows the table name "values" and the usual "ds" prefix for a DataSet.

I'm considering the broader idea of filling the schema only, or loading no rows with a WHERE clause that matches nothing. That would change what gets queried, so it is out of scope for a pure rename. The existing comment says the full table is loaded on purpose, and I leave that behaviour alone. I also considered renaming the adapters, but their names already describe what they are.

Every use has to change together. That means the declaration and the three Fill calls. It also means the `NewRow()` in the grid loop and the three `Rows.Add` calls in the OleDb, Sql and SqlCe branches. Each branch also has a `GetChanges()`, an adapter `Update` and an `AcceptChanges()` to change. I need to check that no other local in the method is already called `dsValues`, since that would collide. Because `notUsed` is a local in this method, nothing outside it refers to it. I still search the file for any stray occurrence, such as a different method reusing the same name, and leave those alone.

There are no edge cases in behaviour, because the control flow doesn't change. The null check on `GetChanges()` stays in place, so Update is still skipped when every FieldValue is empty. The "values" table name string passed to Fill, Tables[...] and Update also stays the same. It has to match across those calls, and I'm not touching it.

For testing, the project compiling is the main check that no reference was missed. I would also save a custom exam on each available backend: one exam with some field values filled in, and one with all of them empty. The first should insert the non-empty rows into CustomExamsFieldValues with the correct ActualExamID. The second should insert nothing and raise no error. That confirms the rename left the save path as it was.